The rune evolve test checks only the refused and accepted server answers. It never checks what the evolve button does when the material rune has not been put in yet. The player should get a "not enough material runes" notice in that case, and nothing should happen. That guard should be pinned down.

The rune evolve test opens the rune screen on the evolve tab. It clears the 7202 and 7002 runes and sets the gold to 900. It inserts the rune and then its material, and only then presses Button_Evolve. So the path where the button is pressed with just the rune in place goes unchecked. The player is probably meant to get a refusal there, the "You do not have enough material runes." notice, before any request reaches the server. I want the test to fail if that guard breaks or the text stops resolving.

Between the two InsertRune calls, I press Button_Evolve and assert Notified with that text. The notice is resolved from the text tables, so I call LoadTexts before opening the screen; otherwise Notified would compare against an unresolved key. The rest of the flow stays as it is: the refused answer keeps the runes and the gold, and the accepted one swaps the rune. The early press should probably not count as a server request, and the later server-answer assertions would likely catch it if it did. The job comment gains a clause describing the refusal.